The VIP top-up tests don't match how a paid top-up actually behaves. The recharge test calls the pay method directly with a made-up amount instead of buying through the VIP screen, and it never checks the diamonds the player sees. The VIP reward test assumes one top-up lifts the player a whole VIP level, but a top-up counts only its own exp. Worse, diamonds and VIP exp from paid top-ups stay with the session and break later tests that expect no diamonds. The tests should buy through the UI, check the credited amounts, and leave the player as they found them.

Right now the recharge test calls `VIPManager.Inst.PayForProduct("1002", "Diamonds", 6, ...)` itself. It reads the new order from `PlatformSdk.Orders`, asserts the order is `Unpaid` and the VIP exp is unchanged, then marks the order paid through `SetPaidForTest` and waits only until `VIPExp` grows. That tests the manager call, not the button a player presses. It also says nothing about how many diamonds arrive or whether the resource bar shows them.

I want the test to open the VIP panel from `Widget_Function/Sprite_VIP`, find the row whose `Info.Type` is 1002 with the existing `Row<ListItem_VIPItem>` helper, and click its `bg`. After the order is paid, the resource bar's `Label_Diamond` should show the starting diamonds plus 66, which is the 60 from VipRecharge plus its 6 extra. `VIPExp` should then equal the starting exp plus exactly 60, because only the 60 counts toward VIP. I wait on the label rather than on exp, since the label is what the player sees and it updates last. I also need a `finally` that closes the panel, because a failed assert would otherwise leave the VIP screen open for the next test.

The VIP reward test has a wrong premise. It does one `PaidTopUp()` and then asserts that `VIPLevel` equals `next`. A top-up adds its 60 exp, not a level, so whether one is enough depends on the level thresholds. I'll loop `PaidTopUp()` while the level is still below `next`. The quest test's comment says each top-up "counts a VIP level"; it already loops on the level, so only its wording needs to say each counts its 60. The welfare lucky-draw test assumed one top-up holds a spin. It should also loop, topping up and waiting for the exp to rise each time, until `NormalRestTime` is nonzero.

The bigger issue is leftover state. Diamonds and VIP exp from these top-ups stay on the player for the whole zone connection, so a test that runs later and expects no diamonds sees them. Leaving the zone drops them. I'll add a small shared helper on this class, `DropTopUps`, that calls `StartTests.BackToBarrack()` and then `StartTests.EnterSelected()`, so Tester comes back in clean. It's `internal static` so the welfare and quest tests can call it too. I could subtract the credited diamonds by hand, but nothing here offers a way to take VIP exp back, and re-entering resets both at once.

Each test that pays for a top-up should end with `DropTopUps()`. That covers the recharge test, the VIP reward test and the VIP record test, in their `finally` blocks after the close click. It also covers the lucky-draw and welfare recharge-pack tests and the gold dungeon quest test. One edge case: the close click runs before `DropTopUps`, so if the panel is already gone and `Click` throws, the drop is skipped. I think that's acceptable for now, but it's worth a look. Re-entering also costs time in each of these tests.

The recharge test should pin down three things. The order stays `Unpaid` and exp is unchanged until the platform marks it paid. The label then shows exactly diamonds + 66. VIP exp rises by exactly 60. Run in any order, the tests that count on no diamonds should then pass.